The side menu has no way to reach sensor calibration. Users who need to calibrate a sensor, review calibration records or check sensor reminders have no menu entry to get there. The menu should offer a Calibration section for these screens, next to the other site and device headers.

GetMenuItems builds an ObservableCollection of MenuHeader items in menu order. Headers that carry SubMenuItems expand, and the others leave that property unset. Site Management is followed directly by Device Setting, so no calibration header exists. I am adding one between those two, with Title "Calibration", Icon "Calibration" and SubMenuItems set to a calibrationMenu collection, built the same way siteManagementMenu is. Its sub-item titles have to match the strings the menu page switches on: "Calibrate Sensor", "Calibrate Records" and "Sensor Reminder". The menu page maps each of these to a page. Any mismatch leaves page null, and the tap silently does nothing.

The summary comment says there are six headers. That count goes stale with this header, so I am rewording it to say "the headers" rather than bumping the number. The "Calibration" icon resource probably still needs a look in the platform projects. A test should check that the Calibration header sits right after Site Management. It should also check that each of its sub-item titles resolves to a non-null page in the navigation switch.